When a profile has no settings file yet, loading it imports the legacy registry profile each time but never writes that import to the profile's file. The next load has to import again, and that only works while the legacy registry data still exists. The first successful import should be kept in the profile's file. Later loads should read that file and get the same profile Guid and mixer settings, even after the legacy data has been deleted.

Today LoadProfile checks whether SettingsFile exists. If it does not, LoadProfile calls LoadLegacyProfile and returns its result, and nothing is written. So every load without a file goes back to the registry. If a registry subkey such as MixerInterface is gone, the next load gives different results, probably including a new Guid. I want a successful import to call SaveProfile straight away. A failed import should not save, so no empty or partial file replaces the legacy data. I will also update the doc comment on LoadProfile.

In the test, after the existing assertions, I delete the MixerInterface subkey under the profile key and load the same profile name into a fresh PlayoutSettings. That load must return True and give back the original Guid and the "SRM" mixer type. This shows it read the file, not the registry.

Separately, application shutdown currently drops its in-memory settings without writing LastDatabase and LastStationId. The settings window may already have saved the file by then. Shutdown should reload the profile from its file, copy only those two values onto it, and save, so newer settings in the file are kept.